Throughout the game code, unit kinds are told apart by checking `UnitType` against the bare literals 0 (minifig) and 1 (construct). In some places a comment explains the number, in others there is nothing. This makes the army save/load code, the editors and the AI hard to read, and it invites mistakes when a new unit kind is added. Each comparison and assignment should say which unit kind it means by name, and behaviour must stay exactly as it is.

In this file the army code checks `UnitType` with raw 0 and 1 in several places. The liveness check counts only minifigs with HitPoints above zero. The save path decides whether to cast to Minifig or Construct, and the load switch has `case 0` and `case 1` followed by a later `data.UnitType == 1` check. The same magic numbers appear in the editor menu, the player-army copy code, the AI, and the Minifig constructors, which assign `UnitType = 0`. The cause is simply that no named values exist. I'll add named constants on BrickGroup, UNIT_Minifig and UNIT_Construct, and use them everywhere. They have to be compile-time constants so they still work as switch case labels. That rules out static readonly fields. I'm keeping the int field rather than moving to an enum, because saved army data stores UnitType as a number. Changing the type would ripple into serialization and into every cast site.

Construct's constructors need the same treatment, and I'll grep for any leftover `UnitType ==` against a literal. The values must stay 0 and 1 so that previously saved armies still load through the switch and don't fall into the default case. While touching the AI I'm also replacing the hard-coded 90 movement/distance factor with a named GameRules value. A test should save and reload an army holding one minifig and one construct and check that each comes back with the right type and weapon.